The block in RecipeEditForm that opens a calibration mix trace is hard to read. The open database form is held in a variable called `bob`, and the water mode handed to the trace form sits in a variable called `test`. Neither name says what the value is. There is also a cast that has no effect. Anyone maintaining this code has to stop and work out what these values are. The wanted outcome is code that reads clearly, with names that describe their contents, and with no change to what the user sees when they open a calibration trace.

This block finds the open `dataBaseForm` with `Application.OpenForms.OfType<dataBaseForm>().FirstOrDefault()` and wraps the result in an explicit `(dataBaseForm)` cast. It then uses that form's `mixLogTableAdapter` to find the mix log row whose ID equals `CalibrationMixID`. It reads recipe, batch, water and error values from that row and builds the dual mix trace tables from the form's `hC06DatabaseDataSet`. Inside the `if` block it reads `WaterMode` from the first SystemParameters row. A value of 0, 1 or 2 is copied into a local, and any other value leaves the local at its starting value of 0. That local, along with the language setting, goes to the `frmMixTrace` constructor. The form reference is called `bob` and the water mode local is called `test`. Neither name tells a reader what it holds, and `test` looks like leftover debugging when it is actually a real argument to the trace form.

The problem is readability only. I plan to rename `bob` to `databaseForm` and `test` to `waterModeUsed`, since that is the value the trace form is given as its water mode. I also plan to drop the cast. `OfType<dataBaseForm>()` already yields a sequence of `dataBaseForm`, so `FirstOrDefault()` returns that type, and the cast adds nothing. Every use of the form inside the try block moves to the new name: the table adapter lookup, the `CreateDualMixTraceByID` call, the three `WaterMode` comparisons and the `LanguageUsed` read.

I thought about going further. The three `if`/`else if` branches each repeat the same `Convert.ToInt32(...Rows[0]["WaterMode"])` expression, and they could be folded into one read followed by a range check. I am leaving that structure as it is. Collapsing it would mean re-deriving the fallback to 0 for out-of-range values, and the point of this work is to change names without any chance of changing behavior. A separate change can simplify the logic if someone wants that.

Because nothing functional changes, the edge cases behave exactly as before. A missing database form or a missing mix log row still leads to a null dereference, which the surrounding catch turns into the "could not be retrieved" report. The `Application.OpenForms.Count <= 2` check still decides whether the trace form is shown. The comments near these lines describe behavior, not variable names, so they stay accurate. Both renamed identifiers are locals, so nothing outside this method refers to them. The compiler will catch any use of the old names that I miss.

There is no new behavior for a test to lock in. The useful check is that this path behaves the same as it does today. With a database form open and a valid `CalibrationMixID`, the trace form should receive the water mode stored in SystemParameters for values 0, 1 and 2, and 0 for any other stored value. It should also receive the same language value as before. Without a database form open, the same error report should still appear.